When the asset bundle build runs under a Turkish culture (or any culture with special casing), moving the built bundles to their original-case names fails for models whose names contain "I". Lowercasing turns "I" into a dotless "ı", so the built file isn't found. Bundle creation should give the same files whatever the machine's culture.

After each BuildPipeline call, for both StandaloneWindows and StandaloneOSX, CreateAssetBundle loops over paths. For each one it builds a FileInfo for assetBundleDirectory combined with path.ToLower(), then moves that file to the original-cased name, overwriting any bundle already there. ToLower uses the current culture. Under tr-TR, "Island" becomes "ısland" with a dotless i, which does not match the file Unity wrote. So MoveTo throws or misses the file. Unity probably lowercases bundle names culture-independently, so the name I rebuild has to do the same.

The fix is to use ToLowerInvariant in both loops, so the name matches no matter the culture. Turning off the case change altogether is not an option, because the rename exists to restore the original casing. The test should build a model whose name has an uppercase I, such as Island.dae. It should run Create a second time under tr-TR, over the existing bundles, and restore the culture afterwards. Then it should check that the Island bundles sit beside the others with exact names.